The connection and node-scanner classes still keep raw native pointers. CWBCConnection holds unsafe CConnectionBase* and CServiceBase* fields, and ServiceHandler hands out a raw pointer. CNodeHandler75x reads its scanner's error code by dereferencing a fixed byte offset. The file also imports System.ExceptionServices, which is not a real namespace, along with a native interop namespace. We want these types to work as ordinary managed code: ordinary object references, a service handler that callers can pass around, and the last error read through a proper member instead of through memory offsets.

At present CWBCConnection stores m_ConnectionPtr and m_ServicePtr as unsafe pointers into native objects. ServiceHandler casts and returns the CServiceBase* directly, and its comment warns that the pointer is not owned and becomes invalid on dispose. CNodeHandler75x keeps m_pNodeScanner as a CNodeTerminalInformation*. Its GetLastError copies a uint from byte offset 12 of that struct, but only while the cached m_dwLastError is still 0. After that the value sticks. The using list names System.ExceptionServices, but the namespace is actually System.Runtime.ExceptionServices. It also pulls in Oblerio.Invariant.WbcCommNet, which the managed types no longer need.

The companion partial files already build the managed side. Init creates an OBLERIO.CConnectionBase and a CServiceBase from it. Open, Close, IsOpen and CheckConnection call methods on those objects, and Ping builds its own pair. The node handler's Initialize builds a CNodeTerminalInformation from connection.ServiceHandler() plus the two callbacks. All of this needs the fields to be plain references, so I turn the fields and the ServiceHandler return type into class references and drop the pointer cast. I could have kept pointers and wrapped them in SafeHandle types, but then the companion code would still be tied to a struct layout. Reading the error through an ErrorCode property on the scanner removes the magic offset 12 completely.

The caching logic in GetLastError stays as it is. The null check on m_pNodeScanner now compares a reference, and it still protects the read. The method keeps its unsafe modifier, which is harmless. I may tidy it later. The ServiceHandler comment still says "raw native pointer", so that wording probably needs updating too. ReleaseNative in both partials sets the references to null, so after disposal ServiceHandler returns null rather than a dangling pointer. Callers may need to handle that, and I should check them.

Tests should cover a few points. GetLastError should return the scanner's ErrorCode when the cache is 0. It should keep the first nonzero value even after the scanner's code changes. It should return 0 when no scanner is set. ServiceHandler should return the same CServiceBase instance that Init created, and null after release. The file must also compile now that the corrected using directive is in place.